The category page now takes a category-page view model and hands itself to it, but that view model offers no place to hold the page and nothing the page can call when shown. Settings and the Save/Continue button states go stale when the page appears or reappears, and popups such as the password prompt can stay open over it.

This view model runs its board work in a task and toggles IsBusy around it. It exposes no way to refresh bindings on demand. CategoryPage's constructor now takes a CategoryPageViewModel and assigns ViewModel.CategoryPage = this, so the view model needs a settable CategoryPage property or it will not compile. I also want two entry points the page can call. On first display the page should re-raise "Settings" and then the button states. On a later display only "CanSaveSettings" and "CanContinueGS" are needed, since the setting values themselves are unchanged. Raising property-changed is cheaper than reading the board again and is enough to re-evaluate bindings that are computed properties. I make the first-load method call the reappear one so the button logic lives in one place.

For popups, I check PopupNavigation.Instance.PopupStack.Count before calling PopAllAsync. Popping an empty stack probably throws, so the call must be safe when nothing is open. It is async void, which fits a UI-triggered call but leaves its exceptions out of the caller's reach. Tests should pin down that the first-load call raises "Settings", "CanSaveSettings" and "CanContinueGS", that the reappear call raises only the last two, and that closing popups with an empty stack does nothing. The page's own calls still need a look.